Matching partner names against the loaded rows crashes with a null reference error when any row has no seller name (Ten_Nban) or buyer name (Ten_Nmua). Rows with a missing name should simply not match, and the rest of the list should still get its supplier or customer code assigned.

Today the matching step filters ListSource by calling ToLower().Trim() directly on S.Ten_Nban in one branch and on S.Ten_Nmua in the else branch, then compares the result with tenDt.ToLower(). On a matching row it bumps nAccept and sets MNCCap or MKHang to maDt. If any row's name is null, the predicate throws as soon as the trailing ToList forces the query to run. The whole operation fails, even though that row just has nothing to match.

The fix is to treat a null name as an empty string in both predicates, so the row is skipped and the scan continues. I prefer this to an explicit null-check clause or a try/catch because it keeps the single-expression shape and the existing count semantics. One edge case: an empty tenDt would now match null-name rows. I should check whether tenDt can be empty at that point. tenDt.ToLower() is probably also unguarded and deserves a look. A test should load rows with null Ten_Nban and Ten_Nmua alongside matching ones. It should check that there is no exception, that only the real matches get maDt, and that nAccept counts only them.